Tapping a player in the country-best list sometimes opens the wrong player's details, or attaches the fetched details to a different entry. This happens when the list item gets rebound to another entry while the reconnect or detail request is still running, for example after scrolling. The details view should always show the player that was actually tapped, and the fetched details should be stored on that player's entry.

When a tapped entry has no CharDetails yet, the click handler may first reconnect and then continue from the status-changed event. That path calls GetPlayerDetailInfo with DomainProperty.ID. When the response arrives, OnClickFriendBtn builds the CharacterDetails, writes them into DomainProperty.CharDetails and passes DomainProperty to ClickDomainInfo. Each of these steps reads DomainProperty at the moment it runs, not at the moment of the tap. A CCListItem is probably recycled and rebound through RefeshItemContent and UpdateView, so DomainProperty can point to a different entry by then. The request and the details view would then target the wrong player.

My fix is to keep a reference to the tapped entry in a new field, set inside the CharDetails == null branch before either the reconnect or the request starts. The later steps read that field instead of DomainProperty: the ID sent in the request, the object that gets the details, and the object passed to ClickDomainInfo. The other option is passing the ID through the network callbacks, but those event signatures are shared, so a field on the item is the smaller change. Repeated taps simply overwrite the field, so the last tap wins, which matches the existing unsubscribe-then-subscribe handling. A test should tap an entry, rebind the item to another entry before the response arrives, and check that the details land on the original entry and open for it.